Two things go wrong around the main menu's game-mode panel and the settings it passes into a level. The panel's Back arrow does nothing, so a player who opens Play cannot return to the root menu without picking a mode. And when a level is restarted after the menu's settings holder has gone, as a game over's Yes does, the level can fail while reading its saved settings and skip the ones after fullscreen, such as look sensitivity. Back should return cleanly to the menu, and a restarted level should start with the saved settings, in both Story and Timed mode.

Both pause menus read the saved settings when a level starts. PauseMenu and PauseMenuEXTENDED, on finding fullscreen saved, set their own fullscreen flags and then unconditionally write isFullscreen through settingsHolder. The holder from the menu removes itself once it has handed its settings off, so on a reload of the same level the reference is null. That dereference throws, and everything read after it, the look sensitivity included, never gets applied. I could keep the holder alive across loads, but it is meant to be a one-shot hand-off from the menu. Guarding the write with a null check in both pause menus is smaller and keeps that design. The null case is only the restart path; the first load from the menu still updates the holder.

The Back arrow has no behaviour behind it. In the test menu scene it is also built as a disabled text, and so is the clear button, so neither could be clicked. I'll give it a small component whose OnMouseDown clears selectMode and showingData, sets menu back on, hides the clear button, the checkpoint, score and both mode-info texts, and deactivates itself. Reopening Play must then show the checkpoint and the arrow again, so the reset has to leave the panel able to reopen. The scene builder needs a clickable-text helper that leaves those texts enabled and lets their object's active state govern visibility, as the real menu does.

For tests, the old menu test of fullscreen carried into the level belongs with the pause tests. I'll turn it into a theory over Story and Timed. It sets a sensitivity and fullscreen, enters the level, checks changedScreen and that the holder is gone, then reloads the level and asserts the sensitivity is 6. A new menu test hovers each mode and checks that only its info text shows. It then clicks Back and expects the Play button, with the panel closed and the Back arrow, clear button, checkpoint and timed-mode info hidden, and finally reopens Play to see the checkpoint and Back arrow return.